The insets type used by group and node layout code has a meaningless name, Xhml, and its four sides are exposed as AhmR, Qhmh, EhmP and GhmG. Anyone reading or calling the layout code, including public members such as the group-insets constructor parameter and the default-insets property, cannot tell which value is left, top, right or bottom. Give the type and its sides readable names everywhere they are used, with no change in behaviour.

Here, group insets default to five on every side. If the insets provider returns a value through gqw7.a, that value replaces the default. The code then computes the inner area by adding AhmR to x and Qhmh to y, and by subtracting AhmR plus EhmP from the width and Qhmh plus GhmG from the height. From that pattern, and from the constructor order (top, left, bottom, right) in the property getter elsewhere, AhmR is left, Qhmh is top, EhmP is right and GhmG is bottom. I'm renaming the type to Insets and the members to Left, Top, Right and Bottom. A wrapper or extension would only leave two names for the same thing.

This is a pure rename, so the constructor argument order stays as it is, and so do all the arithmetic and the null fallbacks. Every user has to move together: the routing bounds helper, the tree-map insets, the group-insets stage, the border builder and the rest. The mapping must stay exact, because swapping Top and Left would silently shift layouts. A test should build Insets with four distinct values and check that each property returns the expected side. Existing layout results should stay identical.